The New Team Wizard misbehaves in three ways. If the team priority check fails on the last step, the wizard stays on that step but is left disabled, so the user cannot fix anything. If creating the team throws, nothing tells the user. And a name or mode edited before going back to step 1 is not validated again on the next move to step 3.

In the step 3 branch of the Next handler, the whole form is disabled with PROSet.SetControlEnabled before CheckApplyTeamPriorities runs. When that check returns false, nothing inside the if runs, and my reading is that nothing re-enables the form, so the wizard is stranded. I'll move the disable inside the if, so it comes after a passing check and just before the wait cursor. A failed check then leaves the wizard on step 3 and usable. The try block also ends in an empty catch, so a failed creation simply finishes with bCreateTeamSucceeded still false. I'll show an error box there that tells the user to try again. I'm keeping the finally as it is, since CleanUp has to run on both paths.

The other gap is in the Back path to step 1. It caches the name and mode through CacheTeamNameAndModeValues, but that overwrites the last accepted values without checking whether they changed. A name or mode edited and then carried back through step 1 would skip the check on the next step 2 to step 3 move. Before caching, I'll compare against the cache with TeamNameValueUnchanged and TeamModeValueUnchanged. If either differs, and step 3 has been opened before (m_bFirstTimeOpeningStep3 is false), I'll set m_bMembersChanged so validation runs as it does after a member change. Tests should check three things: a failed priority check leaves the form enabled on step 3, a thrown creation shows the error, and an edited name carried back through step 1 is validated again.